The chart drawing routine names its drawing classes in two ways. The price axis class is written bare, while the date axis, volume underlay, every chart-type drawer, trendlines, overlays and target lines are reached through a `Draw.` namespace prefix. We want those drawing classes to live without that separate namespace, so this routine has to refer to them the same way it already refers to `clsDrawPriceAxis`. Until it does, the project won't build cleanly. Charts must look exactly as they do today.

The routine sets up borders and options and clears the graphics surface. It then recalculates `cVar`, optionally draws a volume underlay, and picks a drawing class for the chart through a large `Select Case` on `ChartType`. After that it may draw trendlines, overlays and target lines. Nearly every one of these objects is created as `New Draw.clsDrawSomething(cVar)`, either as a local variable or in a `With New … End With` block. The exceptions are `clsDrawPriceAxis` and `cDrawIndicatorDetails`, which the routine already uses without qualification.

This mixed style only works while the drawing classes sit inside a `Draw` namespace that this file can also see unqualified, and only for some of them. Other files are probably moving these classes out of the `Draw` namespace into the project's root namespace, or the imports are probably being changed to the same effect. Once that happens, every `Draw.` prefix here stops resolving and the build fails. The fix here is to drop the prefix everywhere in the routine. The class names stay the same, as do the constructor argument `cVar` and the calls on each object: `Draw`, `DrawNormal`, `DrawReversed`, `DrawZeroCentred`, `Draw3WayChart`, `DrawChart`, `DrawUdiChart`, `DrawAll`, `DrawOverlays` and `DrawVolumeUnderlay`.

One alternative is to keep the namespace and add an `Imports` for it at the top of the file. That would let the prefixes go, but it keeps a namespace the project no longer wants. It also leaves the price axis class as an odd one out that doesn't follow the same rule. Another option is a namespace alias, which only hides the inconsistency. Writing the names bare fits how `clsDrawPriceAxis` is already used here, so I'll do that.

The main risk is name clashes. If any of these bare names, such as `clsDrawCandle`, `clsDrawRSI` or `clsDrawLinePlot`, also exists somewhere else the file can see, the compiler could pick the wrong type or report an ambiguity. I need to check that each class is defined only once after the move. Each `With New …` block keeps its body unchanged, including the `chOpt` settings done before each draw call and the `DrawIndicatorDetails` captions. I also have to catch every case. Several chart types share a class: candle, hollow candle and Heikin-Ashi use `clsDrawCandle`, the three OHLC variants use `clsDrawOHLCChart`, and momentum and 3-way momentum share `clsDrawMomentum`. Missing even one leftover `Draw.` would still break the build.

Other places in the project probably use `Draw.`-qualified names too. They need a search and the same treatment, and the class declarations themselves need their namespace wrapper removed, which is probably being handled in those other files. Designer files or late-bound string type names are worth a quick look as well.

Nothing in behaviour should change, so a test should pin that down. It should render each `eChartTypes` value through this routine and compare the results with images captured before the rename. It should also cover the volume underlay, trendline and overlay paths. At a minimum, a clean build with no unresolved `Draw.` references shows the rename is complete.